The device packet builders set their command codes as bare numbers such as 9, 13, 14, 32, 33 and 35. Nearby communication code does the same with raw command bytes, packet head bytes and length limits. A reader has to know the protocol by heart to tell what a packet does, and a wrong number is easy to miss. The wire protocol's codes should be named in one shared place so each builder says what it sends, with no change to the bytes on the wire.

Today the builders in this file, including buildReadMemory and the wink, set-time and management packet builders, assign literal command numbers to DevicePacket.Command. The code knows these as 9, 32, 33, 35, 13 and 14. The wink builder has a comment explaining the packet, but the number itself says nothing. The same habit shows up in the neighbouring communication code: 0x03 for the find-controller request, 0x04 and 0x05 around SPI packets, 0x06 and 0x07 for authorization, 0xD9 and 0x9D as packet heads, and 64 + 2 as the data length cap.

I want one Protocol holder with nested groups. KSGCommand holds device-level commands and Command holds transport-level commands. There is also a SubCommand group and a Packet group for framing values. Each call site then names the operation, such as KSGCommand.READ_MEMORY or KSGCommand.MANAGEMENT_PARTITION. Per-file private constants would spread the same values across several files, and an enum would need casts everywhere a byte is expected. That is probably why plain byte constants fit better. Keeping the two command groups apart matters because the byte 0x03 means FIND_CONTROLLER in one layer and a SEND_PACKET subcommand in another.

The risk is a mistyped value, so each constant must match the literal it replaces exactly. That includes MAX_LENGTH_DATA equal to 66 and MIN_SIZE_PACKET equal to 4. The `dec.Count - 4` length check still uses a raw 4, and that is fine since behaviour stays the same. A test should build each packet and compare the serialized bytes against the previous literal values. It should also round-trip a frame through both converters to confirm the head bytes and length bounds are unchanged.